The "Curtain Wall Style" Grasshopper component declares its inputs (name, components, panel type, panel alignment) and its style output, but it never actually builds a style. Connecting it on the canvas produces no curtain wall style. It should create the named style in the active document's curtain wall style table, or replace one that already has that name. The style should hold the given frames, mullions, cells and supports and the chosen panel type and alignment. Its icons should also load the same way as those of the other curtain wall components.

Right now this component only wires up parameters. It adds named values to the panel type input ("Flat panel", "Curved panel") and to the panel alignment input ("Interior", "Center", "Exterior"), with bitmaps taken from the generated `Resources` class, and it registers a `GhVaCurtainWallStyleParam` output. It has no solve step of its own, so nothing ever reaches the kernel database. The sibling builders (curtain wall, horizontal cell, obsolete frame) are getting their own `SolveInstance` bodies against `Tibo.Database`, and this one needs the same treatment.

The plan is to read all four inputs and return early if any is missing. I seed `panelType` and `panelAlignment` with 1, though an empty input returns early before they are used. Then I get the curtain wall style table id for the active database through `Module1.vadbGetCurtainWallStyleTableId`, which takes a pointer out-parameter, so the method has to be `unsafe`. I look up an entry of the given name with `Tibo.Database.FindEntry` and add a `VaDbCurtainWallStyle` only if none exists.

I reuse an existing style rather than erasing it and adding a fresh one. Reusing it keeps its object id, and I expect existing walls that point at the style to pick up the new definition. Because of that reuse, the old contents must be cleared first. I erase every current child and then clear the collection. I iterate over a `ToArray()` snapshot, which needs `System.Linq`, so that erasing children never runs while the live collection is being enumerated. After that I set `PanelType` and `PanelAlignment` through `Module1.intToPanelStyle` and `intToPanelAlignment`. The integers stay those listed in the descriptions: 0/1 for type, and Interior=0, Center=1, Exterior=2 for alignment. How those converters treat out-of-range integers still needs a look.

The component list is typed as plain `GhVaComponent`, so a user could wire in something that does not belong in a style. I filter it to frames, mullions, cells and supports before calling `AddComponents` on a `GhVaCurtainWallStyle` wrapping the style id. Anything else is dropped without a message. If `AddComponents` fails, I raise the error "A component could not be added to the style." and return without output. In that case the style is left emptied but still present, and I should keep that in mind. On success, `SetDataStyle` writes the result.

For the bitmaps, the other files are moving from the `Resources` class to `Module1.GetResourceBitmap` with the resource name as a string. I switch the panel type and alignment named values and the `Icon` override to match, so that all the curtain wall components load images the same way. The resource name strings have to match the embedded resources exactly, because a typo fails only at runtime.

A test should pin down several things. Solving twice with the same name should leave exactly one style, holding only the second run's children. Non-style components in the input should be ignored. The panel type and alignment integers should land as the matching kernel values. And a component that cannot be added should produce the error message and no output.